In the battle test harness, coins that defeated monsters drop never behave as they do in play. The run's gold is only checked as a final total after the boss, so nothing shows that coins land on the ground, are picked up partway through the stage, show up in the gold display, and go into the wave-end save before the boss wave. Coverage of this pickup path is wanted, and the final result should equal exactly what was picked up.

The current test only clears stage 2, switches to Result, and checks that BattleManey is at least 12·11+110, that there are 13 kills and that NumStage is 2. That would pass even if coins never reached the ground and gold were credited some other way. The harness has no ground to land on. Its Box helper gives monsters solid colliders, and their Rigidbody2D is not kinematic, so physics probably fights the code that moves them. I am adding a non-trigger "Ground" collider whose top sits at y = -1, turning monster boxes into triggers, and making monster bodies kinematic. Other harness pieces may need the same look.

The test should pin down a mid-stage timeline. Manager.maney has to rise above zero while wavecount is still below 5. ManeyText must stop reading "0". The temporary save's getItemsData.Maney has to become positive. After the clear, the test waits until no dropManey objects remain, records Manager.maney, and asserts that BattleManey equals its ceiling. Coin values can be fractional, which is why I round up instead of comparing the raw number. The lower bound stays as a sanity check.